In the picker panel code, the name `rect2` is used for three unrelated things. In the thumbnail loop it is the enlarged press hit box. In the drag and auto-drag drawing branches it is the stored thumbnail rectangle. In the insertion-index search it is the rectangle of the following entry. `thumbPos2` is just as vague. Anyone reading or changing the press, drag or insertion logic has to trace each `rect2` back to work out which one it is. Please give these variables names that say what they hold. Picker behaviour must not change.

Today `rect2` means something different in each place it appears. In the thumbnail loop it starts as `GUILayoutUtility.GetLastRect()`, gets scaled by 1.15 in both dimensions, and is then used only in the `Contains` test that decides whether a press on a Repaint event counts. In the manual-drag branch and the auto-drag branch, a separate local called `rect2` is read from `rectArray[localIndex]`. Its size and position are used to place the hover background and the thumbnail texture, either under the mouse or along the `Interpolation.linearInterpolate` path toward `autoDragTargetCoordinates`. In the insertion search, a third `rect2` comes from `rectArray[i+1]` and feeds `thumbPos2`, which is compared against `realMouseY` together with `thumbPos` to choose `indexToInsert`. These are separate scopes, so the compiler has no complaint. The problem is only that the shared name hides three separate meanings.

The fix is naming alone. The enlarged press box becomes `hitRect`, which pairs with the existing comment about the hit box being grown by 15%. The rectangle used for drawing in both drag branches becomes `thumbRect`, because in both branches it is the stored thumbnail rectangle being redrawn. In the insertion search, the rectangle becomes `nextRect` and `thumbPos2` becomes `nextThumbPos`. Both then read as "the entry after i", which matches the `i+1` they are built from and sits beside the existing `thumbPos`.

I could go further and pull the repeated thumbnail-drawing expressions into a helper. Each drag branch draws the same rectangle twice, once for the hover background and once for the thumbnail content. I am choosing not to, because that would change the shape of the code when the request is only about readability, and a pure rename is trivial to review. For the same reason every expression stays exactly as it is, including the `mousePosition.x - height/2` style offsets, the 1.15 scale factor, the 0.15 s delay check and the `Screen.height*0.015f` margin. I am only changing identifiers, not arithmetic.

There are some edge cases to watch. The two drag branches each declare their own local inside separate branches of an if/else-if chain. Giving both the name `thumbRect` is fine because they are in sibling scopes, but I need to make sure no enclosing scope already declares a `thumbRect`, `hitRect`, `nextRect` or `nextThumbPos`. If one did, C# would reject the inner declaration. In the insertion search, `nextThumbPos` is only computed inside the `i+1<piecesInPicker.Length` guard, and that position stays the same. I also need to rename every use inside the long `DrawTexture` calls. Missing one would either fail to compile or, worse, silently pick up a different variable with the old name if one were still in scope. Searching for leftover `rect2` and `thumbPos2` in the method bodies covers this.

Nothing outside these locals should need updating, because they are all method-local and never exposed. I will check that no other file relies on these names, for example through comments or documentation describing the picker. I expect none does.

Since behaviour should be identical, the useful test pins down that equivalence. A press inside the enlarged box, including near the edge, should still start a drag. The dragged and auto-dragged thumbnails should draw at the same positions and sizes as before. Dropping between two entries should still produce the same `indexToInsert`. A build with no compile errors, plus a quick manual pass through press, drag, auto-drag and reorder in the picker, is the main check.